The hot-key helpers for checking a key combination against a shortcut string, and for checking whether a combination qualifies as a hot key, can only be called as plain static calls. Callers want to invoke them directly on a Keys value, so key-handling code reads more naturally.

IsHotKeyMatch takes a Keys value and a shortcut string, and IsValidHotKey takes a Keys value. Today both are ordinary static methods, so every call site has to name the class and pass keyData as an argument. IsValidHotKey returns true when keyData has Alt or Control set, and the comment notes that Shift alone does not qualify. The simplest fix is to turn both into extension methods on Keys by marking the first parameter with this. The signatures, bodies and results stay as they are, and existing static calls keep compiling. For this to work the containing class has to be static and non-nested, which I still need to confirm.

Call sites in other files can then be rewritten as keyData.IsHotKeyMatch(shortcut) and keyData.IsValidHotKey(). They need the namespace SelsaRen.Compare.Classes in scope, so some using directives may need adding. Tests should check that the extension form and the static form give the same answers. Cases to cover: an empty or whitespace shortcut, Ctrl or Alt combinations, and Shift alone.